The slider callbacks in ArtifactDetailItem (value changed, touch down) and the artifact popup's claim-ok callback are still assigned as bare method groups. The callback fields expect a callable object now, so these assignments no longer fit. They need to match that convention so the item builds and behaves as before.

In Init, ArtifactDetailItem hands handlerSliderValueChanged and handlerSliderTouchDown straight to slider.valueChangedFunc and slider.touchDownFunc. Later, when the current menu is an ArtifactPopup, it sets curArtifactOkMenu.artifact.claimOkDelegate to SendRefreshPiecesNotification. These fields are probably typed as a callable wrapper rather than a plain delegate, so an implicit method-group conversion no longer applies. The same pattern shows up across the codebase: slider users in InventoryObj, CastarShopItem, EventListItem and TrainTroop, plus restart hooks and Shop callbacks.

I will wrap each method in DelegateCallable, the same way the sibling classes do. I considered adding an implicit conversion on the callable type instead, but it would still need a look whether every field type allows that, and explicit wrapping matches the rest of the project. The changeCnt filterInputFunc and inputDoneFunc assignments look like a different kind of callback, so I leave them as they are. A test should confirm that dragging the slider still calls handlerSliderValueChanged and that a successful claim still sends the refresh-pieces notification.